SmoothFollow's LateUpdate is hard to read. It casts target to bool explicitly, and it writes the damped camera height through a chain of throwaway temporaries and nested assignments. The script should be rewritten in ordinary idiomatic Unity C#. The camera's follow behaviour must stay exactly the same.

Right now LateUpdate returns early through `!(bool)target`. Unity's implicit bool conversion on UnityEngine.Object already covers both a null reference and a destroyed object, so the explicit cast adds nothing. I can write `!target` and keep the same early return. The height write copies transform.position into a local, sets its y from a temporary named y4 through a chained assignment into num2, and assigns the vector back through another unused temporary. None of num2, vector2 or y4 is read again.

I can't set transform.position.y directly, because Vector3 is a struct and the property returns a copy. So the read-modify-write through a local has to stay. I only collapse it to three plain statements that set y to currentHeight. The order of operations stays the same: the yaw offset is applied, then y is replaced, then LookAt runs. Related scripts such as HeadBobber, SmoothLookAt and Crosshair get the same treatment. A check could compare the camera position before and after the rewrite for a fixed target path.